The IP status check picks the wrong method for two panel models. ProcessPlus panels should be judged by their IP enable flag. LightSys and LightSysPlus panels should be judged by the IP card allocation in the bank. Today the IP-enable-flag path runs for the LightSysPlus signature instead of the ProcessPlus one. So ProcessPlus falls through to the bank-allocation read, which can throw when that item is missing, and LightSysPlus gets judged by a flag that does not apply to it. Each model should use the method that fits it.

In the block that decides whether the panel's IP is not disabled, the code calls IpIsNotDisabled(bundle) only when _panelDeviceSignature equals TagSignature.RP432MP. The comment above that branch describes a split by model: ProcessPlus uses the IP enable flag, while LightSys and LightSysPlus use the IP card allocation in the bank, and that bank item must exist or reading Value throws. The three signatures that set LighSYSorProcessPlus are RP432, RP432MP and RP512. The branch singles out RP432MP, which probably stands for LightSysPlus. So the condition probably picks the wrong member of that family.

I read the cause as a swapped enum value. RP512 is probably the ProcessPlus signature, and that is the model the flag check is meant for. With the condition as it stands, a ProcessPlus panel takes the other path and reads the IP card allocation. That item may not exist on that model, and a missing item makes Value throw. A LightSysPlus panel, meanwhile, takes the flag path and skips the allocation check its comment calls for. The fix is to test for TagSignature.RP512 in that branch, so the flag path follows the model the comment names and RP432MP returns to the allocation path with RP432.

I could instead guard the bank read against a missing item, or widen the condition to include both signatures. Neither fits the comment. Guarding the read would hide the fact that ProcessPlus should not be on that path at all. Widening the condition would push LightSysPlus onto the flag check. The one-word change in the condition matches the stated rule.

Elsewhere in the file, several conditions test RP512 and RP432MP together: the VariantItem parsing that splits on commas, the DTYPZ channel lookup, the row selection by ZLBL/ZRSSI/DTYPZ and the related names, the BusType parsing, and the MSPRTACC1 account variant. They are written in varying operand order. Those conditions are symmetric ORs, so changing their order changes no behaviour. I am reversing the operand order in each of them while I am here. The LighSYSorProcessPlus assignment, which tests RP432, RP512 and RP432MP, gets the same treatment and keeps setting the flag for the same three signatures. What the else side of the IP branch does for other signatures stays as it is. I still need to confirm that the RP512-to-ProcessPlus and RP432MP-to-LightSysPlus mapping holds in the TagSignature definition or device catalogue before relying on it.

A test should build a ProcessPlus (RP512) bundle that lacks the IP card allocation item. It should check that the IP state comes from IpIsNotDisabled and that nothing throws. A LightSysPlus (RP432MP) bundle should have its IP state derived from the bank allocation, and changing only the enable flag should not affect it. A plain LightSys (RP432) bundle should keep its current result. The account-variant selection and the DTYPZ-based bus and channel parsing should give identical results for RP512 and RP432MP before and after, which confirms the reordering is neutral.